The online tests miss several parts of uploading and private listing. The public upload test only posts an ordinary record with a plain description. It never checks how a genderless record is labelled in the public list, whether a description containing "#" survives the trip, or whether the uploader's name and password are stored on the record's line. The private test never checks that a user sees only their own records. In particular, a record owned by someone whose name merely contains the logged-in user's name must stay hidden. These tests should pin all of that down.

The public upload test in OnlineTests saves a record built with Records.Make(220) and opens Publicpkm. It then fills username, password and title and clicks Button2 while no file has been chosen yet. It expects the "Missing info" error. After that it sets a description, queues the file and clicks Button1. Finally it checks that the uploaded bytes match the record and that public.txt holds the title, the FTP path and "Username: uploader,From a test,Pikachu,Nickname: PIKA\\FFFF". That only covers a plain-text description and a record whose gender needs no special handling. Nothing looks at the rest of the line.

I want the record to be genderless, so I build it with Records.Make(220, &H4), which the helper takes as the genderless flag. I compare the uploaded file against that same record and assert that the list contains ",Gender: Genderless,". I also want the description to carry a "#". Posted text probably travels through a URL or form encoding, and a bare "#" can cut a query short. The chat test in another file uses "C# and 50%" for the same reason. So the description becomes "From a C# test" and I expect it back verbatim in the Username segment. I also assert that the line ends with a tab, "uploader", a tab and "pw \\n", so the owner and password are stored with the record.

I now set the description before the first Button2 click, not after it. The form still has no file at that point, so the "Missing info" message stays the same. The difference is that the first, failing attempt already carries every field except the file. That isolates the file as the missing piece and makes sure that a failed attempt does not clear the description before the real upload. I read the list into a local once, because I check it three times.

The private test logs in as a fresh name and uploads "Private Pika". It then checks the item, deletes it and confirms it is gone. My worry is how the private list matches owners. If it uses a substring or prefix test on the username, a user called name & "ley" would leak their records to name. To pin this down I append a line to privatepkm.txt before the form opens. The line has the title "Other Pika", an FTP path, a description mentioning name & "ley", and that longer name and a password in the owner fields. It uses the same tab and literal "\\n" layout as the users file.

I define a small function that asks whether Privatepkm.CheckedListBox1 contains "Other Pika". I call it three times: right after login, before opening the upload form; after the list refreshes with "Private Pika"; and after the delete has emptied the user's own entry. Each of those steps refreshes the list, so each one is a chance for the match to go wrong. Checking the empty-after-delete state matters most, because a match that falls back to showing everything would show up there.

The test should pin down several things: the genderless label, the "#" kept intact in the description, the owner and password at the end of the public line, and a listing that matches the username exactly rather than by containment. If any of these fail, the upload or listing code will need a closer look. I won't assume it already behaves this way.